The dual-row land pattern code still puts every silkscreen item (corner marks, side lines, outline polys and rectangles, the SON outline) on the old `SilkTop` layer name. The other generators now use the short layer names in `LPCore.LayerNumber`. For example, the header module already puts its pin marker on `SST`, and body outlines go on `Otl`. Dual-row parts should put their silkscreen on the same top-silkscreen layer as everything else. Exports and layer filtering should then treat dual-row silkscreen like every other part type, with geometry and line widths unchanged.

Today every silkscreen artwork this module creates passes `LPCore.LayerNumber.SilkTop` as the layer argument. That covers the four mirrored corner marks, the two-mark variant, and the `CreateLine` pairs used when the rows are too close. It also covers the three-point polys in the tab and `nottab` branches, the fallback rectangles, and the SON outline. All of them use view "T" and `ThisDoc.Draft.SilkLn` as the width. Their geometry, mirroring and placement logic is fine. Only the layer identifier is out of step.

The layer enumeration is being moved to one set of short names. Related modules are switching `eBodyView`, `ThreeDOtlLyr` and `BodyOtl` to `Otl`, and `AsyOtlLyr` and `eSilkscreenTopMaxview` to `ADT`. `CourtY` becomes `CY`, `CompLyr` becomes `Comp`, `PadMask` on goals becomes `Goal`, and the header pin mark moves from `PinMark` to `SST`. Top silkscreen is therefore `SST` going forward. If this module keeps `SilkTop`, it will probably stop compiling once the old member goes away. If the member stays as a separate value, dual-row silkscreen would land on a layer the rest of the tool no longer treats as top silkscreen.

The code suggests a cheaper route: keep `SilkTop` as an alias equal to `SST` in the enum and leave this file alone. I don't want that. It keeps two names for one layer just as the other modules are removing duplicates, and the next reader of this file would not know which name is current. So I will switch each `CreatePoly`, `CreateLine` and `CreateRect` call that targets silkscreen to `SST`. Nothing else in those calls changes: location, "T" view, points, `SilkLn` width and the trailing flags all stay as they are.

I need to confirm that `SST` really means top silkscreen in `LPCore.LayerNumber` and is not some other silk layer. The header pin marker moving to it suggests so, but I will read the definition. I also need to check whether `SST` has the same numeric value `SilkTop` had. Writers or viewers that key on the integer rather than the name would otherwise change their output. If the values differ, those consumers need a look too.

The same sweep has to cover anything else in this module still using retired names. This includes body outline, assembly, courtyard, goal and dimension-point `iLyr` assignments outside these silkscreen branches. It also includes any comparisons against assembly-map or pad-setting enums that other modules are replacing with `AsyMapTo`, `LndOnAsy` and `PadShape`. A project-wide search for `SilkTop` will tell me whether other calculation modules still need the same edit.

A test should generate a dual-row pattern for each branch: full corner marks, reduced marks, rows too close for polys (so lines are used), `nottab` lines and polys, the plain rectangle, and the SON outline, plus the case where no marker is drawn. For each, it should assert that every silkscreen artwork carries layer `SST`. The artwork count, coordinates and `SilkLn` width must match what the same inputs produced before. No artwork should remain on the old silkscreen value.